The missile script, and several other gameplay scripts, carry leftover noise. It makes them harder to read and review. Examples are redundant casts on the result of `Instantiate`, detours such as `(other.transform).gameObject` where `other.gameObject` is meant, multipliers like `1f*sizexplosion`, and temporaries that are assigned and then overwritten or never used. Please tidy this up across the scripts. Damage messages, explosion forces, spawned effects and their lifetimes must behave exactly as they do now. Gameplay must not change in any way. The code should just read plainly.

In the missile script, every place that spawns `prefab_destroy` casts the result with `(GameObject)Instantiate(...)`. There are three such places: the trigger path, `OnImpact`, and the team-check path. Because the prefab is passed as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. Messages are sent through `(other.transform).gameObject` or `other.transform.gameObject`, and the explosion loop uses `(body.transform).gameObject`. Each of these resolves to the same object as `other.gameObject` or `body.gameObject`. The explosion call also passes `1f*sizexplosion` as the upwards modifier, which is the same value as `sizexplosion`.

The problem is readability, not behaviour. Someone reading these lines would wonder whether the transform hop or the `1f` means something, and neither does. So I will write the direct forms and leave every argument and condition alone. That covers the `takedmg`, `takethis` and `hits` message names, the `DontRequireReceiver` option, the 2f destroy delay, and the `(float)atk` cast, which I keep because it picks the value type sent with the message. I am deliberately not touching the logic around it. The code calls `Destroy(gameObject)` before and after spawning the effect, and a same-team collider still gets `takedmg` when `Send_takedmg` is set. Changing either of those would be a behaviour change and is out of scope for a tidy-up.

The same pattern shows up in the other scripts, so they should be cleaned together. In the grenade, the `real`/`target` swap is a no-op, there are redundant parentheses, `1f*sizexplosion` appears again, and `(hit.gameObject.transform.root)` becomes `hit.transform.root`. In the ball script, `muliplume` is set from `Physics.gravity` and then immediately overwritten by `Gravity`. There are also `angle` temporaries, `bestv` is assigned but never read, and the `myBalletIns` locals are never used, so those calls can drop their `as GameObject` and just call `Instantiate`. The weapon script has more casts, and its `new Vector3(.0f,1f,0)*1` is exactly `Vector3.up`. The spawner caches `pl` for no reason and uses `glist.Length - 0`.

Some edge cases need care. `Random.Range(0, glist.Length)` with int arguments excludes the max, exactly as before, so dropping the `- 0` changes nothing. When I delete the unused `myBalletIns`, the `Instantiate` call itself must stay, because it is what spawns the object. `Vector3.up` is (0,1,0), which matches the old expression. For the generic `Instantiate` to return GameObject, fields like `missile` and `instan` probably need to be declared as GameObject. I should check each declaration, since an `Object`-typed field would stop compiling without the cast.

Any test should pin down behaviour rather than syntax. A missile hitting a different-team target should still spawn the destroy effect, send `hits`, and apply damage once. Explosions should apply the same impulse and upward modifier to bodies in range. The spawner should fill each empty marker within 600 units exactly once. Beyond that, a clean compile and a quick play session confirming that effects and damage are unchanged is the main check.